In EvolutionEffectController, the rare, super rare and ultra rare logo generators all call a shared helper whose name says it is only for the ultra-rare logo. Each wrapper also keeps a needless temporary variable. The code should read clearly and say what it does, with no change in behavior.

Right now GenerateRareLogo, GenerateSuperRareLogo and GenerateUltraRareLogo each call GenerateUltraRareLogoImpl with their own prefab (rareLogo, superRareLogo, ultraRareLogo). Each stores the result in a local logo and then returns it. The helper is generic: it instantiates whatever origin_logo it gets and parents it to this.transform. Its XML doc already just says "ロゴ生成" (logo generation). So the name is misleading, probably a leftover from when it served only the ultra-rare case. A reader sees the rare path calling an "UltraRare" method and suspects a bug.

I'll rename the helper to GenerateLogoImpl and have each wrapper return the call directly. I could fold the three wrappers into one method, but that touches their callers and the change grows. Renaming keeps every entry point other than the private helper the same. The helper is private, so nothing outside the class can reference it. Still, I should search the project for other uses of the old name, such as SendMessage strings or animation events. Behavior is unchanged, so a test only needs to check that each wrapper still instantiates its own prefab under this transform.